In the report designer, once a cell's field has been clicked, the keyboard focus sits on a control inside the cell label. From there Ctrl+C and Ctrl+V do not copy the field or paste it into another cell, even though the menu offers those shortcuts. Delete already works from that focus. Copy and paste should work the same way, through the menu's shortcuts, when the key arrives at the focused control. The goal is for a user to be able to copy a field from one cell and paste it into an empty cell with the keyboard.

The existing test drives a designer session. It opens a report, finds the RDHierCellLabel whose cell holds exactly one component, and clicks that field with EditTests.PressPicture. It then finds the single focused descendant and sends Delete into it by calling Control.WndProc through reflection with a WM_KEYDOWN (&H100) message. It checks that the confirmation text "Do you want to delete selected element?" appears and that the cell ends up empty. It also checks that a second mouse-down on the selected field keeps an RDCellComponent as the selection. Keys reach the focused control the way the window delivers them, but only Delete is exercised.

The problem is that the control focused by the click probably handles some keys itself and never lets the menu's shortcuts run first. So Ctrl+C and Ctrl+V typed on a field do nothing. The fix probably belongs in the key handling of the cell label's inner control: offer the key to the main menu's shortcuts before handling it locally. The test should pin the user-visible outcome and not that internal path, so I send the keys the same way Delete is already sent.

Since I now send several keys, I pull the reflection call into a small lambda, lKey, that takes a control and a Keys value. No modifier key is physically held during the test, so Ctrl has to ride in the key's value as Keys.Control Or Keys.C. That means the production code must read the modifier from the message's key data, not from Control.ModifierKeys, or the test will not reflect real behaviour. I need to check this when I touch the handler.

The paste needs a destination. I call InsertSection("static") on the RDControl so a section with empty cells exists, then pick the first label whose cell has zero components. The flow is: copy from the focused field, click the empty cell, find whatever is focused under the RDControl, send Ctrl+V, and record the empty cell's component count. After that I click the original field again and refetch the focus, so the existing second-press and Delete steps run on the same state as before. One edge case is that the first label with one component could itself sit in the new section. That is fine, since I only need one filled cell and one empty cell. Another is the Single lookup of the focused control: it fails if the click focuses nothing or focuses more than one thing, which is itself a useful check.

The test should assert that the pasted count is exactly 1. It should also keep the existing assertions on the selection type, the delete prompt and the emptied source cell, so copying does not disturb deleting.